The parcel pipeline code is harder to read than it needs to be. The land-use assignment reaches into a named tuple by position rather than by name. A couple of LINQ chains carry casts that add nothing. In the block that trims internal parcel boundaries against overlapping roads, two intermediate lists have meaningless numbered names, so it is hard to see what each holds. Please clean these spots up so the intent is clear to the next reader. Behaviour must stay exactly the same: same land uses, same cutting curves, same road union, same parcel boundaries.

Several small spots work against the reader. In the land-use assignment, `closestData` is declared as a named tuple `(Point point, Landuse landuse)`, yet it is read through `Item2`. The element is named `landuse`, so reading it by name says exactly what is meant and does not depend on element order. Both forms refer to the same field, so nothing changes at runtime.

In `DivideParcelsAndTransit`, the divider curves are concatenated with the study boundaries, nulls are filtered out, and then `Cast<ICurve>()` runs before `ToList()`. The list is typed `List<ICurve>`. The `Select(d => d.Curve)` side probably already yields `ICurve`, and `Concat` then fixes the sequence type to that. If so, the cast is a no-op, and the comment that nulls are "dropped before the cast" only describes an extra step. I plan to drop the cast and trim the comment to say null curves are dropped. Road rights-of-way are in the same situation: `roads.Select(x => x.RoW)` probably already produces `PlanarSurface`, so `Cast<PlanarSurface>()` before `ToList().BooleanUnion()` is redundant too. I need to confirm both element types in the model classes before removing the casts. If either `Curve` or `Boundary` is not already an `ICurve`, or if `RoW` is typed more loosely, the compiler will reject the change. A build failure is the signal here, and I would not add the casts back blindly.

The inner-boundary block is the main readability problem. `bounds1` holds the result of `BooleanDifference` between an inner boundary and the outer boundaries of the overlapping roads. In other words, it is that boundary trimmed by the roads that cut into it. `bounds2` holds the `BooleanIntersection` of each overlapping road's internal boundaries with the same inner boundary. These are the parts of the road holes that fall inside it. I want names that describe those two things, `trimmedBounds` and `overlappingHoleParts`. The two lists are still unioned and added to `parcelBoundaries`, and the `?? new List<PolyCurve>()` guard stays as it is. That guard is actually dead, since `ToList()` never returns null. However, removing it is outside the scope of a pure rename, so I will leave it.

Nothing else in the file needs to change. The renamed locals are local to that branch, and the tuple element name already exists.

Because this is a pure refactor, a test should pin down that the outputs do not move. That means running the land-use assignment on a small parcel set and checking that each parcel receives the land use of the nearest point. It also means running `DivideParcelsAndTransit` once with no dividers or studies, which should return early, and once with some null divider curves mixed in. Finally, it should cover the internal-parcel case where a road's right-of-way overlaps a block and has a hole inside it, and confirm that the resulting parcel boundaries match those produced before the change.